Looking up a cluster node by a path of names doesn't work. A two-level path such as sport/football returns nothing, and a path starting with an unknown name crashes instead of returning null. Assigning no members to a node also throws.

Cluster.GetNodeByPath moves the enumerator onto the first name and resolves it. Then it moves onto the next name before handing off to the node's GetSubnodeByPath. That method calls MoveNext again before reading Current, so it skips the name it was given, and sport/football finds nothing. It also calls GetSubnodeByPath on the result of GetSubnode without a check, so an unknown name fails on a null node.

The caller's behaviour already settles the contract: the enumerator is positioned on the name to use. So I drop the leading MoveNext rather than change every caller. I read Current directly and recurse only when the subnode exists. The Members setter reads members.Length, so I treat null as an empty list. A test should check that sport/football resolves to football and that tennis/football returns null.